In CollectionPopup, the local boolean recording whether the target badge had zero stacks before a move is called just `flag`. That hides why the badge later needs a full refresh or re-enable. Rename it so its meaning is readable, with behaviour left exactly as it is.

In two places in CollectionPopup, the code records `itemBadge.Stacks == 0` into `flag`, adds `stacksMoved` to the badge, and then branches on that recorded value. In the first place, a badge that was at zero gets `UpdateInformation(true)`. In the second, it gets `UpdateBadge(selectedBadge.Item, false, false, stacksMoved)` and then `Enable()`. The comment already says a badge at zero was showing as empty. The name `flag` says none of that, so `wasEmpty` fits. The same kind of rename is happening across several other popups and actions, so this keeps the codebase consistent.

The value must still be captured before `Stacks` is incremented. Testing `Stacks == 0` inline after the addition would change the result. So I keep the local and only rename it, in both methods. The rename touches nothing outside each method's scope. A test should check that moving stacks onto an empty badge still restores its full information, and onto a non-empty badge does not.